Datatable loading breaks or gives wrong values when the game runs on a device whose system locale uses a comma as the decimal separator, such as many European locales. Fractional fields such as BeginVal, RankVal, EnchantBonus, WeightRate, RankingRate and StatVal are stored as text with a dot. They are parsed using the current culture, so they either fail to parse or come out wrong. These values feed stats, synthesis bonuses, CP weighting and reward rates. They must load the same way no matter what locale the player's device uses.

The Datatable partial class builds each row object from an IDictionary of strings. Every field is a string cast and then parsed. Integer columns go through int.Parse, and fractional columns go through float.Parse with no format provider. That means the float parse uses the thread's current culture. On a machine set to a locale like de-DE or fr-FR, the decimal separator is a comma. A value like "1.5" is then either rejected with a FormatException or read with the dot treated as a group separator, giving 15. Either way, CoreStat, CoreSynthesis, CPWeightRate, DuelRankReward and EvoStat rows end up broken on those devices. It works fine on en-US, which is probably why nobody noticed.

The data is authored with dots, so the parse culture should be fixed rather than taken from the environment. I'll pass CultureInfo.InvariantCulture to every float.Parse call and add the System.Globalization using at the top. The fields involved are BeginVal, RankAddVal, RankVal, StatLvAddVal and StatLvVal in CoreStat. In CoreSynthesis they are EnchantBonus, EvoBonus, RankBonus and UniqueBonus. The rest are WeightRate in CPWeightRate, RankingRate in DuelRankReward, and StatVal in EvoStat.

Another option is to set Thread.CurrentThread.CurrentCulture to invariant at startup. That is global, though. It would also change how UI text formats numbers and dates for the player, which we don't want. It also depends on every loading path running after that setting. Passing the provider at each parse site keeps the fix local and explicit.

I'm leaving the int.Parse calls as they are. Integer parsing with the default NumberStyles.Integer allows only whitespace and a leading sign, so the culture mostly matters through the negative sign symbol. For these plain digit IDs and counts it is effectively harmless. Adding the provider there too would be more consistent, but it isn't needed for the bug. The redundant (float) casts are odd but harmless, so I'll leave them rather than widen the change.

Edge cases: float.Parse with the invariant culture still uses NumberStyles.Float | AllowThousands. A value written with a comma decimal would now parse wrongly or fail. Since the source data uses dots, that's the right contract. Empty strings will still throw, exactly as before. Other tables in this class, or other partial files of Datatable, probably contain more float.Parse or double.Parse calls. Those need a look, because the same bug would live there. If these files are produced by a table generator template, that template should probably emit the invariant culture too. Otherwise the next regeneration would undo this.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and feed each loader a dictionary with values like "1.25". It should then assert that the row fields equal 1.25f and that nothing throws. The integer fields should be checked as well, to confirm they are unchanged. Running the same test under en-US should give identical results.